Many small accessor and override methods in the drawing table code follow the same pattern. They assign a constant, a field or a call result to a throwaway local such as result, res, useDefaultCopy or useDefaultPaste, and then return that local on the next line. This is noise: it doubles the length of trivial methods and makes readers look for logic that isn't there. The wanted outcome is that each of these methods simply returns its value directly. What every method returns must stay exactly the same, and so must the order of any calls it makes.

Right now methods like canUseDefaultCopy, canUseDefaultPaste, getPasteFormat, getDrawingTableAdapter, getRolledoverCellAdapter, getSelectedCells, getSelectedCellAdapters, isEditingRowColumnSize and updateMoveAfterDrag each store a value in a local and immediately return it. The same applies to the tail of the popup handler that ends by returning true. No local is read twice, none is changed between assignment and return, and none is captured by a closure. So folding each one into a direct return changes nothing. The constants stay the same: false for the copy/paste defaults and updateMoveAfterDrag, "RENVONIX_TABLE_CELL" for the paste format, and true after the popup.

Some cases need a closer look. In getSelectedCellAdapters the local holds a conditional expression that checks drgTableMediator for null and falls back to a new empty HashSet. Returning that expression directly keeps the null check and keeps a fresh set per call. getSelectedCells() still delegates to getSelectedCells(true), and the popup method still calls popupObject before returning. isEditingRowColumnSize contains a redundant "? true : false" around !editBoxesMap.isEmpty(). I am keeping that form as it is, to stay limited to removing the temporaries. Trimming the ternary would be a separate cleanup and is not needed here.

I am choosing direct returns over something else the code might suggest, such as expression-bodied members. Direct returns keep the method shapes and overrides identical. They also match the same mechanical cleanup being applied across the neighbouring adapter, sponsor and MemberwiseClone/ToString methods in sibling files, so the codebase ends up consistent. The signatures, override modifiers and return types stay as they are, so callers and subclasses need no changes.

No new tests are strictly required, but existing coverage should still pass. A check worth keeping pins down that copy and paste defaults report false, that the paste format string is unchanged, and that getSelectedCellAdapters returns an empty set rather than null when there is no mediator. I will build the project to confirm nothing else refers to these locals.